The shared test database sets up twelve fiscal periods but no fiscal-year record for them. Reports and computations that depend on the year's own row, such as the deferred-income movement and Schedule P1's Deferred Taxation Movement, cannot be tested reliably. The fixture should set up the whole fiscal year.

Today the setup in TaxDatabase sets the user group and the error object. It then loops over months 1 to 12 and inserts an M_Period row for each, with CompanyID, FiscalYear, month, quarter and start and end dates in 2026. It never writes an M_Year row. The new carry-forward test checks two things for 2027 period 1: the movement in deferred income (-700) and the opening and closing of Schedule P1's Seq 4 row (-4,200 and -3,500). The procedures behind these probably look up the year's row, or the year-end routine does, so without it they find nothing or fall through. I add one M_Year insert with the same CompanyID and FiscalYear, running from 1 January to 31 December 2026. It goes before the period loop, so the year exists before its periods.

I don't build the year from the periods' dates inside the procedures. The real database keeps M_Year as its own master table, and the fixture should look like it. The dates are hardcoded to 2026, the same as the period rows, even though FiscalYear is a variable. They need to stay in step. I still need to check whether running Year End creates the 2027 M_Year row itself, or whether the procedures need it seeded too. The test should pin down the -700 movement and the -4,200 to -3,500 figures, with source 2 carried as it was.